The conversion and download handlers on Form4 refer to controls through helper accessors with unclear names, such as GetProgressBar2(), e2(), g2(), i() and k2(). These do not line up with the controls the form actually declares, so the handlers cannot work against the real progress bar, buttons, labels, list box and group boxes. The multi-file picker also opens a file dialog that other pickers share, and they may have switched multiple selection off. The handlers should drive the form's real controls directly, and the multi-file picker should always let the user choose several files.

Both handlers, the one that runs the converter and parses its output into a progress bar and Button_sel_Click with its Button4 counterpart, reach most controls through an indirection. Some accessors have readable names, like GetProgressBar2(), GetButton9(), GetGroupBox5/7/9(), GetFilelistBox() and GetAudioNewFileBox(). Others are opaque, like e2(), g2(), i(), k2() and __n5316ca1c5ddca8e6ceccfce5(). The designer partial declares the controls as WithEvents fields: ProgressBar2, Button9, GroupBox5, GroupBox7, GroupBox9, Filelists, AudioNewFile, Button_sel, RadioButton1 and 品番フォルダ_OpenFileDialog. From how each accessor is used, I map e2 to Button4, g2 to Label10, i to TextBox1, k2 to ComboBox2, and the long name to the shared open-file dialog. Label10, TextBox1 and ComboBox2 still need a check against the designer's declarations.

The root problem is that the form's code and its designer declarations have drifted apart. The fix that matches the rest of the partial class is to use the fields directly, the same way the code already uses Button_sel and RadioButton1. I could write or keep accessor functions, but that adds a layer whose only job is to return a field, and it hides which control a line touches. The opaque names make that worse. Using the fields also keeps Handles clauses and WithEvents wiring meaningful, because the designer comment notes that reassigning a field moves its handlers to the new control.

The dialog is the one behaviour change. The multi-file picker iterates FileNames, but the same 品番フォルダ_OpenFileDialog backs the single-file pickers elsewhere in the class. Those pickers probably turn Multiselect off before they use it. If the user opens a single-file picker first, the list picker would then accept only one file. So I set Multiselect to True just before ShowDialog in Button_sel_Click, and leave a comment explaining why. I won't change the other pickers here. They are expected to reset the flag themselves, and that needs a look to confirm. The call that stops the running download also goes through My.Forms.d, and it has to use that form's method under its current name, SendCtrlC.

I am keeping the existing behaviour. Filelists is cleared before the dialog opens, so cancelling leaves it empty, puts the UiText.TG text back on Button4 and re-enables Button_sel. On OK, the file names are added through BeginInvoke after the handler returns. GroupBox7 stays disabled whenever AudioNewFile.SelectedIndex is greater than 0. Progress parsing still swallows malformed fields or values above Maximum, and the bar is filled to ProgressBar2.Maximum once the process ends. The output folder still comes from Label10 unless it shows the UiText.UG placeholder, in which case the configured folder is written back into Label10.

Other files need to move with this. The designer partial has to declare Button_sel, 品番フォルダ_OpenFileDialog and RadioButton1, and create these controls with their handlers attached. The sibling partial already uses 品番フォルダ_OpenFileDialog and moves to the renamed NumericUpDown fields, so naming stays consistent across the class. I'll search the project for any remaining callers of the old accessor functions before deleting them.

A test should pin down several things. First, picking several files after a single-file picker has used the dialog still fills Filelists with every chosen path, in order. Second, cancelling leaves Filelists empty and Button_sel enabled. Third, Button4 moves from the ready text through AppConstants.E to AppConstants.A during a conversion. Fourth, ProgressBar2 ends at Maximum. Fifth, GroupBox7's enabled state follows AudioNewFile.SelectedIndex.